The tests that inspect SQL executed through the fake connection are clumsy to write. Looking up a bound parameter means reaching through a dictionary-shaped `Parameters` member on each recorded execution, or deconstructing the execution into a text/parameters tuple. Test authors want to read a parameter straight off the recorded execution by its name, so assertions stay short and look the same across every test class.

The fake connection records each command in `Executed`. Today each recorded entry exposes `Text` and a `Parameters` collection that the tests treat like a dictionary. They index it with names such as "@p0", read `.Values`, and in the data gateway tests deconstruct the entry into an (upsert, parameters) pair. I want the recorded execution to answer a parameter lookup by name itself. Then `select["@p0"]` and `upsert["@kBenutzer"]` read naturally. `Parameters` stays around for anything that needs the whole list.

The recorded type changes elsewhere, and that has consequences here. `Parameters` probably becomes a sequence of name/value pairs rather than a dictionary. So the JSON extraction in the rename test has to project with `Select(p => p.Value)` before `OfType<string>()`. The `Parameters.Count` check that expects 2099 and then 1 has to keep working, so the new collection must still expose `Count`. I need to confirm the indexer fails loudly on an unknown name instead of returning null. Otherwise a misspelled name could hide a wrong assertion. The tests should keep pinning the same values as before: "Artikel", "Liste2099", kMandant 3, and the (5, "Artikel") upsert pair.